Saving the unused credit carry-over field in the ND 1QEC form fails or stores the wrong value when the text contains an apostrophe, because the quote ends the value early and changes the statement. Whatever the user types should be stored exactly as typed.

Today the update for nd_1qec builds its SQL by joining the raw txtNd1QecUnusedCdtCryovr.JALVOTIXText into a single-quoted literal. Any apostrophe in that text closes the literal early. The statement then either errors or means something other than intended. When it errors, the catch runs and CalculateRefundMeter is skipped. Doubling each single quote keeps the text inside its literal, and the database reads it back as one quote. The statement still has no where clause, so it still writes to every row of nd_1qec, and the comment above it should say so.

A parameterised query would be cleaner, but XMLConnect.XMLQuery seems to take only a query string. Whether it accepts parameters still needs a look, so for now I escape the value where the statement is built. Cases to cover are empty text, several quotes in a row, text made only of quotes, and a leading or trailing quote. A test should save a value such as O'Brien'' and check that the stored column matches it character for character. It should also check that CalculateRefundMeter runs afterwards.